The back-office forms sit under the namespace TortaVo.IXVELIN, a name that is unclear and says nothing about what they are. They should live under TortaVo.BackOffice. The front desk's main menu builds each item's Tag as a full type name from that namespace prefix plus the row's MenuPath, and the test suite refers to these forms by the same names. After the rename, every menu entry, including the menu-sync form Talretec.MenuInfoM, must still open the right form. The tests must keep compiling and keep checking the same behaviour.

Today the main form fills MainMenu from dvPowerMenu. For each level it sets Tag to "TortaVo.IXVELIN." plus the trimmed MenuPath column. ShowSubForm treats that Tag as a full type name: it closes the MDI children, creates the form, gives it the item's caption and shows it modally. The prefix is a plain string, so the compiler will not catch a mismatch. If I move the forms to TortaVo.BackOffice and leave any of the three Tag assignments alone, that menu level quietly fails to open its form. So I have to change all three Level1/Level2/Level3 assignments and the doc comment on ShowSubForm together with the namespace declarations.

I could leave the string prefix alone and add some alias or lookup table. But nothing else in the code resolves type names, and a second name would only spread the confusion I am trying to remove. A straight rename keeps one source of truth. Only the prefix is hard-coded. MenuPath holds the relative part, such as "Talretec.MenuInfoM" or "BaseInfo.UnitM", so the rows in tbPowerMenu should need no change. The MenuInfoM special case in ShowSubForm compares only the segment after the last dot, so the prefix does not affect it.

Other things need a look. The forms' designer files build a ComponentResourceManager from typeof(MenuInfoM), so the embedded resource names have to follow the new namespace. That depends on the project's root namespace and folder layout, which I still need to check. Any other place that builds "TortaVo.IXVELIN." strings, or imports TortaVo.IXVELIN.BaseInfo, must move as well. A search over the whole solution for the old name should turn them all up.

In this test file the import of TortaVo.IXVELIN.BaseInfo moves to TortaVo.BackOffice.BaseInfo. The casts and using-blocks around Open("Talretec.MenuInfoM") name the new MenuInfoM type. The hand-built ToolStripMenuItem passed to ShowSubForm carries the new Tag. The dialog filter checks for the new type. The lookup over MainMenu that matches a Tag against the prefix plus "Menbers.GetPointM" or "BaseInfo.UnitM" uses the new prefix. Open probably resolves its relative name against some prefix of its own, so I need to check that it follows too. The two other test files only need their using lines updated.

The tests should pin down three things. Menu items built by the main form carry a Tag that resolves to a real form type under the new namespace, and clicking them opens GetPointM and UnitM. Opening MenuInfoM through ShowSubForm still reaches btnOK_Click. The SendMenuInfo event still delivers a Chart_Library.Protocol.Message. If a test finds its item by the literal new prefix, a stray old prefix in the main form will fail it.